Several test classes edit the fake backend's data file themselves, reading the JSON, changing it and writing it back. They repeat this each time and all depend on the file's path. Tests should instead say only what the dispatcher changes.

Right now every test that simulates the dispatcher does the same thing: parse the fixture's DataFile into a JObject with File.ReadAllText, change the notes array, then write data.ToString() back. The backend picks up the file and pushes the update to the app. That pattern appears in AddNoteAsync, in AddNote, in the NoteType-89 test, in the pump/mixer test and in the order test, and two of those files import System.IO only for it. I want one place on the fixture that owns the read-modify-write and takes an Action<JObject>. Then callers only describe the edit, and the file handling stays next to DataFile.

I'm choosing a callback over separate Load and Save methods. A callback means a caller can't forget the write or save a stale copy. I keep the Newtonsoft JObject and its formatting so the backend's reload behaves as before. The callers move their bodies into the lambda, and two of their files drop System.IO. The tests themselves, waiting for the app to list or drop a note, should still pass unchanged.